The end-of-run tests still hold a leftover `Dbg` test that only prints ghost positions to the console and asserts nothing. The whole ghost behaviour is covered by one long, ad hoc check. Nothing verifies that the best ghost still flies after the player restarts or quits to the menu from the pause panel. The end screen and the main menu are also not checked for the numbers the run should leave behind. I want real assertions for these cases, so that regressions in ghosts, saved bests and the menu stats are caught rather than eyeballed.

Right now `Dbg` plays a run, ends it, returns to the menu, plays again, and then writes `best.gameObject.activeSelf`, positions and recorder state to the console. It was a probe for a suspicion that the best ghost stops moving after a trip through the pause menu. It passes no matter what happens. I want to turn it into `GhostsFlyAgainAfterARestartOrAQuitFromPause`. The sequence becomes: end a run, go to the menu, play, pause, restart from `PausePanel/ButtonRestart` and check the best ghost flies. Then pause again, quit through `PausePanel/ButtonMain`, play once more and check again.

The "does it fly" check is written inline twice in the seeded ghost test. Each copy fetches the model, records z, runs a second and compares against a 500 margin. I'll pull it into a small `GhostFlies(ghost)` helper. It asserts that `ghost + "/Model"` is active, runs 0.5 seconds, and requires z to advance by more than 200. The shorter window keeps each call cheap now that it is used in several places. The old check only asked that the last-run ghost move past the best ghost's starting z. The helper holds both ghosts to the same absolute bar. The test name should say what it really pins: the last and the best ghosts both fly in the next run, and after a reset only the best one does. The check that `LastRunShip/Model` is inactive after `Engine.Reset` stays.

`EndRun` instantiates a box from the p1_1 pattern, drops it in front of the ship and waits for `GameOverStateController`. It never removes the box. Several of these tests chain runs, so that box can probably still be sitting in the world when the next run starts, which could end it early or skew a ghost check. I'll destroy it once game over is reached.

The new-best test checks `distanceBestScore` and the in-memory `shipBestDistance`. It never checks what the player sees, or that the ship best is saved. I'll add these assertions. The orb label on the end panel equals the rounded `level.orb`. After `ButtonMain`, `Saved("Player")["shipBestDistance"]` matches the ship z. The menu lands in `MainStateController` inside `MainMenuStateMachineController`, not just somewhere in that machine. `ProfileStats/Distance/TextScore` shows the rounded distance as "N0 M". For the first mission, I look up its index in `GetDailyMissions()` and check that `CurrentMission/Mission{m}/TextPercentage` shows its progress over target as a rounded percent. I also check that this label is not "0 %", so a stale label can't pass when progress happens to round down. The mission loop's long diagnostic message, including `GameManager.mulitplier`, was debug scaffolding and goes.

In the continue test I'll drop the assertion that `ContinuePanel/TextTime` reads "4". That text is a countdown, so its exact value depends on how much engine time passes during `CrashToContinue`, which makes the assertion brittle. The button interactability checks carry the actual intent.

In the command-line driver, `click` will refuse a target when any ancestor's `CanvasGroup` has `blocksRaycasts` off. That matches what Unity's raycaster does, so a manual probe can't press a button a player couldn't press. Whether the test-side `Click` behaves the same still needs a look. The things the tests must pin down are these: ghosts move after restart and after a pause-quit, the best ghost flies after a full reset while the last-run ghost stays hidden, and the end-panel, saved and menu values agree with the run that just ended.